In the FHIR bundle mapper, MapMedicationRequest and MapDetectedIssue each work out one value into a local variable first and then assign it on a separate line. This indirection adds noise to otherwise declarative mappers. Inline those values into the object initializers so they read like the other mappers. Output must stay exactly the same.

In MapMedicationRequest, CodeableConceptText is called on medicationCodeableConcept and the result is stored in displayName. It is used only once, as Display with the "Unknown medication" fallback. In MapDetectedIssue, severity holds di["severity"] with a default of "moderate" and is also used once, as Severity. Neither local does any work the initializer couldn't do, and the other properties in these initializers, except Dosage, already compute their values inline. So I'll move each expression into its property assignment. I'll keep the `dosage` local in MapMedicationRequest, because it is built up through a conditional block over dosageInstruction and can't be written as a single expression.

Behaviour has to stay identical. The same null-coalescing fallbacks apply, and evaluation order changes slightly but harmlessly, since CodeableConceptText probably only reads the node. I'll keep the comment saying a missing severity is reported as moderate, next to the Severity line. Tests should pin down that a missing or non-object medicationCodeableConcept gives "Unknown medication", and that a DetectedIssue without severity gives "moderate". No other code needs to change.